The formation submenu in the order wheel builds its shape and spacing entries with extra local copies of the loop value, one of them commented as if each entry would otherwise apply the wrong shape. That workaround is not needed here and the comment misleads readers. The code should be simpler, and every entry should still apply exactly the shape or spacing it shows.

Right now each pass of the `foreach` over `FormationShape` values copies `s` into `chosen` before the `Run` lambda captures it. The spacing loop does the same with `v` from `Formation.WheelSpacings`. The comment says the copy makes each entry apply its own shape. That was true for `foreach` under old C# rules. Since C# 5, though, the `foreach` iteration variable is a new variable on every pass, so capturing `s` or `v` directly gives each closure its own value. The copies and the comment only suggest a danger that no longer exists here. I will capture `s` and `v` directly and delete the copy along with its comment. I am keeping the comment about the 0.05 m tolerance, because it still describes the `on` check correctly. I am not changing these into `for` loops or adding any helper. The trap is real for a `for` counter but not for `foreach`, and both of these loops are `foreach`. The same kind of cleanup is going into the wheel item binding elsewhere, where `node` is probably also a `foreach` variable. That needs a quick check before the copy there goes.

Behaviour should not change. A test should open the formation submenu and invoke `Run` on every child. It should confirm that Arc, Wedge, Column, Ring and Free each pass their own shape to `Formation.Choose`, and not all pass the last one (Free). It should also confirm that each spacing entry passes its own value, and that the lead's `SayOnce` still fires.